The path of the Reflector Pro add-in file under the roaming application data folder (Microsoft, MSEnvShared, Addins, RedGate.Reflector.Addin.Connect.AddIn) is spelled out twice: once where the application is registered and once where it is unregistered. If one copy is edited and the other is not, unregistering would delete a different file from the one registration wrote. Register and unregister should always agree on this one location.

Right now RegisterApplication builds the add-in file path with Path.Combine over the ApplicationData folder and the literal segments. It creates the parent directory and writes the Extensibility XML there. UnregisterApplication rebuilds the same path by hand and passes it to File.Delete. The two copies match today, but nothing keeps them in step. I'll move the path into one small private static helper, reflectorProAddInFile, and have both methods call it. A static readonly field is the other option, but it would read the ApplicationData folder once when the class loads. A method resolves the path each time it is called, just as the current inline code does, so behaviour stays the same. The cost of computing it twice in RegisterApplication is trivial.

Edge cases stay as they are. Directory.CreateDirectory still runs before the write. File.Delete still does nothing when the file is missing, and I'm not adding any new handling. This fits the wider effort to remove duplicated setup, such as the tests that now share a single MSTest runner registration helper. A test should register, check that the file exists at that path, then unregister and check that it is gone.